The Facebook connect test only checks that a feedback popup object exists and that the soft-currency balance went up. It never confirms that the popup is actually visible, or that it tells the player how many coins they earned. A wrong or missing reward message could ship without failing any test. The test should check both.

Right now the test taps the connect button on FacebookConnectRewardPopup, then waits until GetShownPopup(feedback) returns non-null and a tp_facebook_login event has been logged. After that it checks the logged user id, the non-anonymous auth state and the SC balance. A non-null result from GetShownPopup may only mean the popup is registered and not that it is showing. So I'll tighten the wait to require the popup's IsShown to be true, using a null-conditional so the condition stays false while the popup is missing.

I also want the test to check the text the player sees. The reward amount comes from ValrorenEconomyRemoteConfig.GetFacebookConnectRewardRemoteConfig().scReward. I'll assert that the popup's first child Text contains that number followed by " coins". I use Contains and not Equal because the surrounding wording can change freely, while the amount and unit are what matter. This probably relies on the first Text found by GetComponentInChildren being the message label, which still needs a look. The modular bundle test gets a matching check that the discount text reads the discount amount plus "% OFF".